The three protected factor methods in this class that compute flow quantity factors (general flows, vehicle flows and ecoinvent flows) use cryptic local names for the units they divide by. In the ecoinvent case the name ending in "2" actually holds the main unit while the unsuffixed one holds the optional second unit, which is easy to misread and risks a wrong division during maintenance. I want these locals, and the comments that mention them, to say what each value is, so the unit handling can be reviewed at a glance. The computed results must not change.

Today FactorCFlujoGeneral keeps the dataset's IdUnidadPara in a short called uto and the optional IdUnidadPara2 in a nullable short called ut2. Both come either from the user dataset found through TryCogerValor or from the SytaLia datasets. ut2, when present, divides the quantity after the first SI conversion. uto divides it near the end. FactorCVehiculo does the same with uto alone. FactorCEcoinvent declares a List<CDSFactor> named list and a nullable short named uto, passes both by ref to Ecoinvent.CFactor.Get, and stores the returned short in uto2. It then clears list. uto, when set, triggers the second-quantity conversion, and uto2 divides the final quantity.

The problem is purely one of naming. "uto" says nothing, and in the ecoinvent method the two names mean the opposite of what the other methods suggest. There uto is the optional second unit and uto2 is the unit that always applies. Anyone comparing the three methods side by side will likely assume uto is the primary unit everywhere, and that is wrong in the third method. The comment above the Get call also refers to uto, so it carries the same confusion.

I am only going to rename locals, because that is the whole need. In the two dataset-based methods the values are the dataset's IdUnidadPara and IdUnidadPara2, so naming the locals unidadPara and unidadPara2 ties them directly to the properties they come from. In the ecoinvent method I will call the ref out-parameter unidadBD, the optional second unit from the database, and the return value unidadFactor, since it is the unit the factor is expressed in. The list becomes factores. I considered restructuring the ecoinvent call, since the list is filled and immediately discarded, or reordering the logic so the three methods look alike. Either would change behaviour or at least risk it, and neither is needed to fix readability, so I leave the control flow exactly as it is.

Besides the declarations and their uses, the comments have to follow. The comment before the Get call and the one inside the unidadBD.HasValue branch both name the old variable. They must name the new one, or they will point at something that no longer exists. The other explanatory comments, such as the one noting that allocation and functional-unit scaling apply to aggregated elements too, do not mention these names and stay as they are. Since these are method locals, nothing outside the methods depends on the names.

Edge cases are limited to the compiler's view. unidadPara is still a non-nullable local assigned in the two HasValue branches. The final else branch in each method, which I am not touching, must still leave it definitely assigned or exit, just as it did for uto. I also need to check that none of the new names shadow a field or another local in these methods.

A test should pin that the three factor methods return identical values before and after the rename. That means FactorCFlujoGeneral with and without a second unit, taking both the IdDataset and the IdSytaLia paths. It means FactorCVehiculo with porPasajero both true and false. It also means FactorCEcoinvent for a process where the ref unit comes back set, which requires Cantidad2, and one where it stays null, covering both aggregated and non-aggregated elements.